When a project that already holds 3D interfaces goes through a DXF import, the post-import step that is meant to check those interfaces and make them extrudable is silently skipped. Nothing about it shows up in the import log. The check should run after every real geometry import, though not after a materials-only import, and the import log should report it.

In the post-deserialization routine, wasImporting is taken late, near where Importing, Deserializing and DeserializingImportingWorker are reset. Later, if wasImporting is true, TopologyModifier.MakeExtrudable runs over GmInterfaces3d. The earlier cleanup branch, which deletes unused entities after an import, sets ActiveState.Importing to false before the deletions so that the delete helper works in normal mode. On that path wasImporting is therefore always false, and the existing comments even admit it. That branch runs for ordinary imports, whose log type is not GeometryControl, GeometryRepair or GIDmaterialsImport, so ordinary imports never reach the extrudable step. I plan to capture wasImporting right after DeleteInvalidGeometry, before the cleanup branch, keeping the same condition that excludes GIDmaterialsImport. Then I'll drop the comments that described the bug. Another option is to stop clearing Importing inside the cleanup branch, but the delete helper depends on that for normal-mode deletions, so moving the read is the smaller and safer fix.

Edge cases: a materials-only import must still skip the step, and a null Log must still work, which the null-conditional already handles. The test builds a small extruded solid with a 3D interface on surface 4 and asserts that exactly one interface exists. It then imports a DXF and asserts that the last DxfImportLogs entry has a record mentioning "interfaces 3d". That pins down that the extrudable check now runs and is logged on the normal import path.